Program settings are read through a holder whose name, `_c1de_`, says nothing about what it is. So every place that checks an option reads `FTLib.Options._c1de_.Something.Value`, and it is hard to tell at a glance that this is a program-wide option. Examples are auto line designation, line display in parts and wiring lists, and strict connections. The options holder should have a meaningful name everywhere it is used, so the code is readable and maintainable. Behaviour must stay exactly the same.

In this file two spots read program options through `FTLib.Options._c1de_`. The first is the check of `SkipSubObjectsForAutoLineDesignation` together with `term._f395b_`. When both are true, it marks the term's `_f394c_` relationship with `_f3877_`, creating the relationship first if it is missing. The second is the FluidDrawV7 block that builds a new `FTLine`. It reads `DisplayLinesInPartsListsV7` for the parts-list flag. For the line-list flag it reads `DisplayLinesInTubeListsV7` in the pneumatic domain and `DisplayLinesInWiringListsV7` in the electric domain. Nothing is wrong with the logic. The only problem is that the holder's name tells a reader nothing.

I am renaming the holder to `ProgramOptions` rather than adding a wrapper or alias. An alias would leave two names for the same object, and the unclear one would keep spreading. The rename is project-wide. Other files already reference it for StrictConnections, KeepLinesOnDeleteComponentV7, SaveImageSourcePath, AutoDesignationEnumeration, DimensionFontSize, ReferenceDesignationEN81346_2 and ContactImageFontSize. Related cleanups give `_c21c_` and `_c249_` the readable names `SymbolSpec` and `CProgressDialog`. I also update the trailing comment that repeats the condition, so it matches the code.

Edge cases are minimal. The surrounding try/catch blocks stay as they are, so any exception from reading an option is still swallowed. No condition, comparison or branch changes. What needs checking is that every reference to the old name is gone, which the build will enforce, and that nothing refers to the name through reflection or serialization. That last point is probably not the case, but I still need to confirm it. The existing tests should pass unchanged. A useful extra test would build a line with each V7 display option toggled and confirm the parts-list and line-list flags follow them by domain.